MacCrypt currently swallows failures: decrypting bytes that are not valid ciphertext quietly hands back the input unchanged. Callers cannot tell a failed operation from a successful one and may treat junk as data. Decrypt and Encrypt failures should surface as exceptions.

Today Decrypt given arbitrary bytes such as { 1, 2, 3, 4, 5 } returns the very same array. The existing test even pins that down with Assert.Same. Encrypt probably has the same pass-through fallback on error, but I still need to look at that in MacCrypt itself. Passing data through this way hides real problems: a caller gets plaintext back where it expected ciphertext, or the reverse. So I want the underlying exceptions to propagate rather than be caught and replaced with the input.

The old test has to be replaced. The new one asserts ThrowsAny<CryptographicException> for junk input to Decrypt. It also swaps the static MacCrypt.rgbKey for a 3-byte array and asserts ThrowsAny<ArgumentException> from Encrypt. I use ThrowsAny because the exact derived type may vary. Since rgbKey is static state shared by other tests, the original key must be restored in a finally block.